The grid keeps each column's saved filter XML in the column heading. Hiding a column, or resetting the stored filters, blanks the heading. When the grid restores filters, it reads the heading text as if it were filter XML.

Headings should stay as they are, and a column's saved filter should be kept and cleared apart from its title. Hiding, resetting and restoring should then work on the filter only.

The visibility routine currently has three steps. If a column is not visible, it sets column.Heading to an empty string so the column ends up unfiltered. Later it reads column.Heading back as the stored filter and restores it when the value is non-empty. The reset path also writes "" into Heading as its "no stored filter" marker. So the heading does double duty. Hiding a column loses its title, and any column with a real heading looks like it has a filter to restore. The fix is to use a separate Filter value on the column for all three uses. The empty-string convention stays, because the rest of the routine already tests for it with string.IsNullOrEmpty.

I still need to check that Column has a Filter string, and look at whatever saves filter XML onto columns so it writes to Filter instead of Heading. While I'm in this file I'll correct the AllowFixing comment. The expression is !isFlagged && ViewModeledObject.IsPinned, so the comment should say pinned, not read-only. A test should show four things:
- hiding a column clears its filter but keeps its heading;
- a stored filter is restored for a visible column;
- the reset clears filters without touching headings;
- a column with a heading and no filter is not treated as filtered.